In release builds, `update_config` never reads the auth server URL or the session JSON path from the app config. The reads sit inside `Debug.Assert` calls, which are compiled out. The result is that `authUrl` and `sessionJsonPath` stay unset and the session reloads from the wrong path. Both settings must be read in every build configuration.

`update_config` currently calls `Utility.GetStringValue` as the condition argument of `Debug.Assert`. `Debug.Assert` is conditional on the DEBUG symbol, so in release builds the whole call, including its argument expression, is removed. That means the `out` writes to `authUrl` and `sessionJsonPath` never happen. `Instance.reload()` then runs with whatever those fields held before. The comment says reload must run after both settings are read, and in release builds that guarantee is broken.

The fix is to do each lookup as a plain statement, store its boolean result in a local, and assert on the local. The assert can stay: it still flags missing keys in debug builds and costs nothing in release. The order is kept, both reads before `Instance.reload()`. A missing key still produces no runtime error in release. I'm not adding handling for that here.

A test should run against a release (non-DEBUG) build and check that `authUrl` and `sessionJsonPath` take the configured values, and that reload uses the configured session path. I should also check the rest of the codebase for other side-effecting calls placed inside `Debug.Assert`.